The option string read by the form only recognises one setting per character: "C" at the fifth position for CQ, "1" at the sixth and "2" at the seventh. Combined codes (letters O through U) that encode several of these settings at once leave the matching checkboxes unticked. Starting the UDP handling also rewrites the option string from TextBox1, which corrupts these settings. Both should be fixed.

Today the three Select Case blocks on OptionData1(4), (5) and (6) each tick CheckBox7, CheckBox8 or CheckBox9 only for a single literal: "C", "1" or "2". I am adding letters that each stand for a set of these flags. O means all three. P is CQ plus first-character selection, Q is CQ plus second, R is CQ only, S is first plus second, T is first only and U is second only. So the CQ case takes C, O, P, Q and R. The first-character case takes 1, O, P, S and T. The second-character case takes 2, O, Q, S and U. Any other character still clears the box, and the length guards stay as they are. Putting the mapping in each case list keeps every checkbox independent without building a separate decode step.

The UDP setup currently rebuilds OptionData1 when it is at least 10 characters and TextBox1 is not empty. It keeps the first six characters, puts TextBox1's first character at index 6 and keeps at most three characters from index 7 on. That overwrites the second-character flag and cuts off anything after index 9, so I am dropping the rewrite entirely. What writes OptionData1 elsewhere still needs a look. Tests should check each letter against all three checkboxes and confirm OptionData1 is unchanged after the UDP path runs.